The equipment information screen and the code around it open, close and check GUI frames using bare numbers such as 206, 408, 216 and 405. Readers cannot tell which screen a number means without looking it up. A typo would quietly target the wrong frame, and renumbering a frame means hunting down every literal. I want every one of these frame references to name the screen it means, such as equip information, equip choose, equip upgrade or gem inlay. Behaviour must not change: each reference has to reach exactly the same frame as it does today.

In the equipment information frame, every interaction with the frame manager passes a raw integer. The gem and gem-fragment update handlers call IsActive(206) before calling CallWapperFunction("InitUI", ࡓ). The replace path stores the equipment id in EquipChooseFrame.ࠃ, then calls Active(408) and DeActive(206). The unequip path sends SendPBUnEquipHeroMessage, closes 206, and also closes 408 if it is open. The upgrade path sets EquipUpgradeFrame.m_ViewPbEquip and equipID, then opens 216 and closes 206. The gem inlay path sets GemInlayFrame.mEquip, then opens 405 and closes 206. The logic itself is fine. The problem is that the numbers carry no meaning, so the intent is only clear from nearby comments.

I will replace each literal with a named frame id: EQUIP_INFORMATION_FRAME for 206, EQUIP_CHOOSE_FRAME for 408, EQUIP_UPGRADE_FRAME for 216 and GEM_INLAY_FRAME for 405. All of them live under GUIFrameID. A private constant in this class would be quicker, but the same ids turn up in other places. These include the hero-to-battle code that opens 206, the HTTP handlers that check 216, 408 and 406, the bag lookup on 400, and the wrapper that closes 206 and opens 409. One shared set of names keeps them all consistent, so I will do those call sites in the same pass rather than leave a mix of names and numbers.

The risky part is getting a value wrong. Every name must equal the integer it replaces, or a screen will open or close the wrong frame without any error. I also need to check how GUIFrameMgr's Active, DeActive, IsActive and GetFrame accept the argument. If they take an int, the names must be int constants or be converted. The two-argument DeActive(…, false) call in the wrapper must still resolve the same way. The order of operations must stay as it is. EquipChooseFrame.ࠃ is still assigned before the choose frame opens, and the upgrade and inlay statics are still set before Active. The existing comments depend on that ordering, so only the argument changes.

Some numbers are not frame calls. GemChooseFrame.CategoryType = 206 happens to equal the equip information id, but it is a category value and is probably compared elsewhere. I will leave it for now and note that it needs a look, rather than guess at its meaning. Comments that still say "frame 206" or "frame 408" stay readable, though I may want to reword them later.

A test should pin down that each name maps to its old integer. It should also check that the screen flows behave the same as before: replace opens the choose frame and closes equip information, unequip closes both when the choose frame is open, upgrade opens the upgrade frame, and gem inlay opens the inlay frame. The gem update handlers should only call InitUI while equip information is active.